The deck edit in the skill menu always lists the character's skills in id order, and there is no way to change that. With a long skill list, players cannot bring the skills they want to the top, for example the newest, the rarest, the highest level or the strongest attack. The deck edit should have a sort control that steps through the same orders the skill list offers, each ascending and descending. It should show the name of the order in use, and it should keep skills with equal keys in a fixed id order.

Today the constructor builds `_list` from `statusSkill.haveSkills`, one `UISkillListData` per owned skill whose master data exists. It sorts the list once with `UISkillListSort.CompareByIdAsc` and labels one button per entry. Below the list there are only the remove (取下) and decide (确定) buttons, created through `CreateButton` near the bottom edge at x 160 and 300. So the order is fixed at id ascending for the whole life of the deck edit.

I want one more button made with the same `CreateButton` helper, on the other side of that row at x -300. Each push steps to the next order and wraps with modulo, so it needs no separate menu. The orders come from `UISkillListSort`: id, obtained time, rare rank, level and attack, each ascending then descending. I pair each with a SkillMenuMsgNo number for its label. 1311 and 1312 go with the id pair; the comment in this file calls 1311 the default and 1301 obtained, and 1302 through 1308 follow in order for the rest. A dropdown or a separate panel would mean new UI this class has no pattern for. A cycling button fits what is already here, and its label tells the player where they are in the cycle.

`List.Sort` is not stable. With ten orders, ties are common: same rank, same level, same attack. So every comparison falls back to `CompareByIdAsc` when the chosen order returns 0. Without that, equal skills could swap places from one push to the next. I also set `cardIndex = i` when building each entry. It probably feeds the obtained-time comparison, since the haveSkills position is the only acquisition order the entry carries. That still needs a check in `UISkillListSort`.

After sorting, the have buttons are positional, so `_haveButtons[i]` must show `_list[i].masterData.name`, and each entry's `buttonIndex` must become its new position. Otherwise a click would pick the wrong skill. Re-creating the buttons would be heavier and would lose their placement, so I only re-label them. Then I update the sort button's text and call `Refresh()`, so the highlights for the deck's skills and the chosen slot follow the new order. How `Refresh` maps deck skills to buttons, by `buttonIndex` or by position, still needs a look to be sure nothing holds a stale index. The deck arrays `_decks` hold skill data, not list positions, so sorting should not change what gets sent on decide.

The push is handled in the same update step as the remove and decide checks, after them. A sort and a slot change in one frame therefore cannot conflict in a strange way. Index 0 is id ascending, which matches the constructor's initial sort, so the first label agrees with the first order shown.

A test should open the main character's deck edit from the side menu and read `_sortButton` and `_list`. One push should give id descending, which with the test data is 快击 重击 斩击. Eight more pushes land on attack descending, 重击 斩击 快击, by their attacks of 40, 25 and 10. The test should also confirm that the label "攻击力↓" is on screen. That covers the cycling index, a descending comparison, and the label update.